Three reports have no automated checks on the figures they produce: the front-desk rooming list for a date, the month-end management report by department, and the debtors closing balance for a day end. Any of them could start including the wrong reservations, transactions or periods without anyone noticing. Staff rely on these for occupancy and month-end and debtor reconciliation. Each report needs a regression test, alongside the existing report tests, that checks a small known data set gives exactly the expected rows and totals.

The test class already covers reports such as the CRS transactions report. Those tests seed rows with Insert and Transaction, fetch the report, flatten it with Rows and assert on the cells. The rooming list, management-by-department and debtors closing balance reports have no such tests. I'll follow the same pattern. The existing tests go through Get on a report URL, but for these three I'll call the report classes directly: TorteBex.FrontDesk.RoomingList, TorteBex.Month_End.ManagementByDepartmentNew.CreateAsync(...).GetViewer() and TorteBex.Debtors.DebtorsClosingBalance. That is probably the simplest entry point for each. I still need to check that the argument lists I pass match their real signatures. Each test uses its own id range (571xx, 581xx, 591xx) so it doesn't collide with data seeded elsewhere in the class.

For the rooming list, the question is which reservations count as in the room on a given date. I'll seed one room and one contact with two reservations. One is the "Choir" group stay, which arrives on 10 January 2029 at 14:00 and departs on the 12th. The other departs on the 10th. Giving the first stay an afternoon arrival time checks that a time-of-day part does not drop a guest arriving that day. The first row must be the room name, reservation 57101, "Kim Ng" and "Choir". The cells at positions six and seven must be "2.00" and "1.00", probably adults and children. I'll also pin the total row count at 2. Before relying on that, I need to confirm whether the second row is a totals line or the stay that checked out that morning. The assertion should encode the intended occupancy rule, not whatever the report happens to output.

For management by department, the key risk is summing across the wrong month end. I'll seed month end 581, a "Bar" product type with one product, and two transactions of 115 and 230 tagged to month end 581. A third transaction of 999 tagged to 582 must not appear. The expected row is "Bar", a count of "2.00", net "293.25", tax "51.75" and gross "345.00". That is the two amounts' 345 total split with 15% of it as tax. The test depends on the tax rate the report applies, so I need to check where that rate comes from in the test setup.

For the debtors closing balance, each account's balance should be taken as at the chosen sales reconciliation. I'll seed one account and three transactions on reconciliations 590, 591 and 592: 500, then -120, then -80. Running the report for 591 should give "380.00". That means it includes the earlier reconciliation and excludes the later one. I'll pick out the account's row with Single on the id, not by position, so other debtor data doesn't make the test brittle.

No production code should need to change. This is test coverage only. If one of these assertions fails, the report's filtering is the thing to look at, not the expected values.